Users cannot jump from a configured project to its build or source directory in the file manager. They want to open either folder directly, including for projects built on another machine. There the folder should open through its local copy, with a clear error when no local copy exists.

ProjectBase already keeps the paths of the last configure in LastBuildPaths, with BuildDirectory and SourceDirectory. It can also map a path from the build machine to its local counterpart through GetFilePath(...).DisplayPath. I'm adding a method that takes a bool saying whether to open the build or the source directory, then starts explorer.exe on the local path in quotes. The failure cases throw plain exceptions with readable messages so the caller can show them. Those cases are: no configure yet, an empty directory entry, and a path with no usable local copy. A DisplayPath that is empty, contains "://" (probably a remote form), or does not exist on disk counts as having no local copy.

I go through GetFilePath rather than the raw path because the raw path belongs to the build machine. The command or menu entry that calls this lives in other files and still needs wiring. A test should cover three things: an unconfigured project throws, a remote directory with no mapping throws the "no local copy" message, and a local directory picks the right folder for each flag.